The main menu setup in the test scene helpers reads private fields such as levelStartBar and the hidden status images through long inline reflection lookups. There is already a short helper for setting fields by name, but none for reading them. I want reads to be just as concise, so the menu setup stays readable.

Right now the main menu setup has a shorthand, Set, for writing a field by name. Reading a field has no shorthand. So the levelStartBar slider and each of failStatusImg, successStatusImg, levelPlayImage and levelLockImage are fetched with a full Fields(typeof(MainMenu)).First(...).GetValue(menu) chain. That is noisy and repeats the lookup twice. I'll add Get as the mirror of Set: the same Fields(target.GetType()) search and the same First-by-name match, returning GetValue(target). Then the slider cast fits on one line, and the Hide call inside the loop gets shorter. A missing name still throws from First, as it does today.

One small difference is that Get uses the runtime type of the target rather than typeof(MainMenu). That matches what Set already does, and menu should probably be a MainMenu instance anyway. This is a pure tidy-up with no behaviour change. The existing level tests that build this scene should keep passing as they are, including the one tightened separately to check the player's distance to (0, 0, 20).